The Holding report's request for company address data calls GetCompanyAddrDataAsync with five arguments. The service client now expects one more, so this call no longer matches it. The request has to go through again so the report still gets its closing dates.

Right now the Holding report wires MainReport_GetCompanyAddrDataCompleted and then calls GetCompanyAddrDataAsync with 0, the company start and end dates as strings, ReportNames.Holding and 0. The reply comes back in that handler and fills _ClosingDates. The generated MainReportSrvClient proxy probably now takes a further trailing parameter, so the five-argument call no longer fits the operation. I'm going to pass null for it. That keeps the request the same as before and brings nothing new into the Holding report. The extra value could be something like a user-state token or a new filter, and I still need to check which. A filter value would also change what the service returns for this report.

Other callers of GetCompanyAddrDataAsync probably need the same extra argument, so I'll search for them. A test should confirm the Holding report still fills _ClosingDates from the completed event.